The domain project's source files have piled up many `using` directives that nothing in them references anymore. This clutters the headers, hides each file's real dependencies, and produces IDE warnings. The stale imports should go, with no change to behaviour.

This file's header still imports several namespaces: History, IDE, NF_e, ResultadosDeMetodos, Venda, Venda.Entidades, RepositorioORM and Dominio.Util. As far as I can tell, none of their types are used in the body, which works with stock entities and stock history (Produto.Estoque.Entidades and Produto.Estoque.Historico), the repositories, LinqKit and Jalritor.Util. I plan to remove only those unused directives and leave the ones the code needs. A blanket tool run across the project is safer than pruning by hand, because extension-method namespaces can look unused while still being required.

The main edge case is extension methods. If a `Where` or `AsExpandable` call silently depends on a removed namespace, the build breaks or the call resolves to a different overload. LinqKit, the repository namespaces and Jalritor.Util stay for that reason. The same cleanup is going through other domain files. In one of them, the Enumerados import becomes `using static`, probably because Enumerados is a class and not a namespace, so that needs checking. The test for this change is a clean build of the domain project with no new warnings, plus the existing stock-history tests still passing.